Slot definitions in the data files can't express several things designers need. There is no way to mark a slot as large, or to show a position marker at a chosen angle in the ship view. There is also no way to scale the effects of whatever module is fitted in a slot. Each of these has to be settable per slot from XML.

SlotDefinition currently carries data like SectionIndex and a ModuleCostMultiplier, which the constructor defaults to 1. Nothing says whether a slot is large, whether the ship view should draw a marker for it, or how strongly a fitted module's effects apply. I'll add XML-attribute properties for these: a Large flag, ShowPositionMarker, PositionMarkerAngle, and an EffectMultiplier. This follows the pattern the class already uses. The booleans and the angle can keep their zero defaults, so existing data reads as "normal slot, no marker." EffectMultiplier must default to 1 in the constructor, the same way ModuleCostMultiplier does. Otherwise every slot without the attribute would silently zero out its module's effects. I'm assuming the serializer leaves a constructor-set value alone when the attribute is absent, as it does for the cost multiplier.

Declaring the data is only half the work. The module-effect application code still needs a look so the multiplier is actually applied. The ship view also has to read the marker flag and angle. A test should deserialize a slot that has no new attributes and check EffectMultiplier equals 1, IsLargeSlot is false and ShowPositionMarker is false. A second test should deserialize a slot with explicit values and check they round-trip.